The guider fallback in NinaObservatory uses the unclear local names `usesActive` and `self`. They hide what the condition checks, which is that the profile names the internal guider. They should be renamed so the fallback reads correctly, and behaviour must not change.

Right now the code reads `guiderMediator.GetInfo()` and sets a boolean called `usesActive`. That boolean is true when `profileService.ActiveProfile.GuiderSettings.GuiderName` equals "InternalGuider", compared with ordinal rules. The pattern variable in `internalGuider is T self` is then assigned to `guider`. The name `usesActive` suggests "the active guider", but what it tests is whether the profile selects the internal guider. The name `self` is misleading because the value is the internal guider instance, not the current object. I'll rename them to `usesInternalGuider` and `fromInternalGuider`, which matches the comment about the three conditions.

This is a rename only. The ordinal comparison, the `info?.Connected != true` check and the return path all stay exactly as they are. The same cleanup is going through NinaSequenceService, where names like `error2`, `target_area`, `resolved_filters` and `coordinates2` become camelCase names that say what they hold. No tests need to change. Any existing test of the fallback should still pass: no connected guider, the name exactly "InternalGuider", and the internal guider implementing T.